When a tactical skill is chosen in the config dialog, the skill-count field is unlocked by checking fixed dropdown positions. If the list order ever changes, the wrong choice enables or disables the field. Enabling should follow the named Custom and Oneshot options, wherever they sit in the list.

Right now M_TactSkill_SelectedIndexChanged enables M_skillcount only when SelectedIndex equals 3. H_TactSkill_SelectedIndexChanged enables H_Skillcount when the index is 3 or 4. Those numbers are magic values standing for the "Custom" and "Oneshot" entries. They silently break if the combo items are reordered, or if the TACT_SKILL mapping gets a new entry. The file already has a TACT_SKILL lookup, which is probably used elsewhere to fill or read these combos. So the cleanest fix is to compare against Conversions.ToInteger(TACT_SKILL["Custom"]) and TACT_SKILL["Oneshot"], keeping a single source of truth. I'm not hardcoding new constants.

Whatever each handler does after its early return is left alone. I should check that TACT_SKILL stores indices that match the combo item order, and that both keys exist. A missing key would throw on every selection change. A test should pick Custom and Oneshot on both combos and confirm which count field is enabled. It should also pick the other entries and confirm the field gets disabled.